After briefly leaving a multiplayer race and coming back within three seconds, the race clock jumps instead of continuing from where it stopped. Short absences should be invisible: the race time on return should match the time at leaving. Longer absences should still end the race.

When the app closes, I record Time.realtimeSinceStartup in timePaused. On return, a real gap of more than 3 seconds calls endMultiplayerGameWithDisconnect. For a shorter gap, the code subtracts the real-time gap from multiplayerGameStartTime. The comment says the start should move later, but subtracting moves it earlier, so multiplayerGameTime grows instead of holding still. The clocks also don't match. multiplayerGameTime is probably derived from Time.time, and that clock likely advances by a different amount than real time while the app is away. So even flipping the sign would not make the race continue exactly.

Instead of correcting by the real-time gap, I'll snapshot multiplayerGameTime when the app closes. On resume, I'll set the start time to Time.time minus that snapshot. That pins the race time regardless of how much the game clock ran in between. The disconnect check still uses real time, which is correct for measuring absence. The test should assert that multiplayerGameTime right after a 2.9 second pause equals its value before the pause. It should also check that the race is still in progress, and that a 3.2 second pause still ends the game with a lost-connection popup.